Uploading a file through this controller action records its metadata from a file expected under the web root. When no file is there, the upload fails or is recorded wrongly. The saved record should carry the true size of the uploaded bytes and a name and path that point to where the file was actually stored.

Right now the action builds currentFileName from _environment.WebRootPath plus _imagepath and reads the size with new FileInfo(currentFileName).Length. The null check on that string never fails, because it is built by concatenation. If the upload is not written to that local path, FileInfo.Length throws. Even when a file is there, the size comes from disk and not from what was uploaded. I already hold the uploaded bytes in data, so data.LongLength gives the exact size with no file system access. The existing newFILESIZE != 0 && newFILESIZE > 0 guard still skips empty uploads.

The record also stores FileName as filename. That is probably not the key under which the file is kept. I set both FileName and FilePath to x, the stored name, so later reads and deletes can find the object. FileSize may feed storage-usage accounting, which still needs a look.

A test should upload known bytes without any copy under the web root. It should then assert that FileSize equals the byte count and that FileName and FilePath match the stored name.